The current guide step's note never finishes typing in the new-hand overlay. When the same note is set again while it is typing, or after it has finished, it starts over from an empty label. A repeat call with the same note should let it carry on, so players can read it.

Today SetTypewriterText returns false only when m_uiLabel is missing or the text is empty. Every other call restarts typing from an empty label. The overlay probably pushes the current step's note again and again, perhaps on each refresh, so the label keeps resetting and never reaches the full note. I want an early return when the id equals m_TypewriterId and the text matches what is typing. Once typing is done, m_TypewriterText is probably cleared, so I fall back to comparing against m_uiLabel.text. That way a finished note stays put. A repeat returns false and does not call the script function a second time. That fits the documented false-means-nothing-started rule, which I add to the summary.

I could make callers check first, but guarding here covers all of them. A different id or a different text should still restart. The test should set the current step through SetCurrentNewHand and wait until the Html_FightNotes label for that step's DlgShow reads step.GetNote(). RunUntil needs a frame-count parameter so the test can allow 400 frames instead of 200.